Rental cover pictures on the transfer-to-stock screen, including the "No Cover" placeholder shown when a title has no cover file, should load through the same file handling the other rental forms use. Today they can fail to load, which blocks the form's cover display and automated runs.

Today LoadUnlockedPhoto builds its working Bitmap by handing the file name straight to the Bitmap constructor. When the cover file is missing, the form sets picCover.Image with Image.FromFile on the "No Cover.png" path. Both are the GDI+ file-name overloads, which open the file themselves rather than through .NET file IO. That probably makes the form fragile wherever GDI+ resolves these configured paths differently from System.IO. The edit and add rental forms are moving to the same approach, so this form should match: open the file with IO.File.OpenRead and build the image from that stream. The copy into m_Bitmap and the disposal at the top of the method stay as they are.

One catch is that an image made from a stream needs the stream alive for as long as the image is used. So the stream behind picCover.Image cannot be closed right after loading. A test should open the form for a title with a cover file and for one without, and check that picCover gets an image in both cases.